Undoing the deletion of an animation key does not bring the track back as it was. After a key is deleted from a Rotate Object track and the deletion is undone, the track should have its name, its objects, and every key's time and pose exactly as before, and Redo should delete the key again. Likewise, cancelling a second Walk Around should leave the camera track it would have replaced unchanged, and the timeline should keep playing afterwards. Without this, Undo and Cancel quietly corrupt the user's animation. Both flows should also be covered by UI tests on the Animate tab.

Undo and Redo of track edits go through `AnimationTrackArchive`. It writes a track's graph nodes into a byte array with an `IwDatabaseIO` in write mode and later reads them back in `ReadNode`. Right now the writer only gets an empty `AttributeIndexDictionary`, and the reader gets no extra settings at all. The document's own save also sets a schema registry on its IO. Without that registry, the IO writes none of the persisted fields. So the archive holds only a shell of each node, and restoring it gives a track that has lost its name, object ids and keyframes, or has them at default values. Cancelling a Walk Around probably restores the earlier camera track the same way, which would explain why that flow suffers too. I still need to confirm how the cancel path snapshots the camera track.

The direct fix is to give the archive's IO the same registry the document save uses. I'll set `SchemaRegistry = DocumentSchema.CreateRegistry()` on the writer, and set it on the reader too, because reading has to resolve fields against the same schema they were written with. I'll add a short comment on the writer explaining why the line is there, since the failure is silent and someone could easily remove it. This needs a `using` for `Teltazo.VPGATopLevelObjects` in that file.

Another option the code suggests is to avoid serialization entirely and keep a deep clone of the track in memory for undo. But the archive deliberately goes through the same path as the document save. That keeps undo snapshots consistent with what gets persisted, and it reuses the graph traversal that is already there. Matching the save's configuration is the smaller and less risky change. I'm creating a fresh registry per archive operation rather than caching one. That is simpler, and I'm not sure a shared registry is safe to reuse across IO instances. If building it turns out to be costly, it can be cached later.

Some details need care. The write and read registries must agree, or reading will misinterpret the data. The existing save and restore of `GlobalCore.InsideDBOperation` around the read stays as it is. The keyframe poses are value types compared by equality, so a round trip should reproduce them exactly, not just approximately.

The tests should pin down observable behaviour through the tab. In the first test, I start animation on a box, add a Rotate Object track, and confirm it has 3 keys and a single object. Then I select the middle key and press Delete. The confirmation dialog has to be answered Yes automatically. A class handler on `Window.WindowOpenedEvent` can post a click on the dialog's "Yes" button, found through the visual tree. This needs the Avalonia.Interactivity and VisualTree namespaces. After the delete there should be 2 keys. After Undo, the name, the object ids, and the time and pose of every key must match the originals. After Redo, the single track should hold 2 keys again.

The second test starts from the single initial camera key and runs Walk Around with its defaults, accepted, which should leave 6 camera keys. A second Walk Around, cancelled, must leave those same 6 keys with equal times and views. Seeking to 1 and running the dispatcher jobs checks that the timeline still plays. I'll also assert that the camera track's kind is still Camera.